The MiveNex UKey and GPS reads over the local WebSocket service hang forever if the service accepts the request but never replies or closes the connection. The upload pass starts with the UKey read, so it stalls and the socket stays open. Both reads should fail within a bounded time instead.

Right now the UKey async read sends "influent" and then awaits a TaskCompletionSource that only completes from the message handler. If the service closes the connection or stays silent, nothing ever sets the result, so the await never returns and the socket never reaches cleanup. The comment in the code says as much. The GPS read has the same shape and the same flaw.

GetUkeyData1 already uses a 5000 ms window, so I'll reuse that figure. I'll race tcs.Task against Task.Delay(5000) and throw a TimeoutException when the delay wins. That exception then flows through the existing catch, and finally closes the socket. I'm choosing this over completing the tcs from a close handler because a timeout covers both cases, the closed connection and the never-answering service. A test should stand in for the service on port 8080, complete the handshake, read the request and close, then assert that GetUkeyDataAsync faults within 15 seconds instead of hanging.